Baked vegetation billboards face the wrong yaw, because the per-tree yaw angle is computed from the wrong pair of axes. The generated mesh bounds also don't cover the billboard quads, so billboards may get culled or sized wrongly. Billboards should face the direction each tree's rotation gives, and the mesh bounds should enclose every quad.

In the billboard mesh build, each tree's rotation becomes a matrix. Column 1 is taken as the normal and column 0 as a tangent `nn`. The yaw packed into the third component of `normal` is `Atan2(nn.x, nn.y) / (2π)`. For a rotation about Y, the heading of the X axis lies in the XZ plane, so using `nn.y` is wrong. It should be `Atan2(nn.x, nn.z)`. The other two components of `normal` (p.x, p.z) stay the same, and so does the divide by 2π. A test should pin that a pure Y rotation of θ gives (θ + π/2)/(2π) in that channel, up to atan2's range and sign convention.

For bounds, each vertex sits at the tree position and is pushed out in the shader by the uv2 offsets. Position-only bounds would therefore be too small. I'll grow `boundsMin`/`boundsMax` per tree by half the quad width horizontally on X and Z, since the quad can face any yaw. Vertically the range is from the base up to `scale.y`, because the quad rises from ground level. I still need to check how `boundsMin`/`boundsMax` are declared and set up before the loop, and that they are assigned to the mesh afterwards. The shadow mesh builder needs the same kind of growth, but with a wider reach.